The available-targets counter drifts when targets leave play without being hit. Targets removed by their life limit (MoveToAlt, MoveToAlt10, MoveToAlt12), a MoveToAlt12 that reaches the end of its route with reachedEndDestory set, a tutorial target that reaches its last point, and a pepper pup that leaves without being knocked out all disappear while still counted. The tutorial target is never counted in at all, and one spawned object ends up uncounted. Each target should be counted in once and counted out once, whichever way it leaves, so the counter returns to zero when the field is empty.

Today the counter moves only in some places. MoveToAlt adds itself in Start and subtracts only when the hit shrink finishes. Its life-limit branch destroys the object without subtracting, and the comment there says so. MoveToAlt10 and MoveToAlt12 do the same in their life-limit branches. MoveToAlt12's reachedEndDestory branch destroys at destPoint 0 with no subtraction. MoveToTutorial never adds itself, and its GotoNextPoint destroys at the last waypoint without subtracting. The tests work around this: a `counted` flag skips the assertions for the tutorial target. PepperPup_Lvl9 subtracts only in ppOutofGame, so a pup that leaves through destroyme without being hit stays counted. The projectile-style spawner that plays "Excited" never adds itself.

The fix is to count out at each removal site, next to the Destroy call. I prefer that to a single OnDestroy hook. The hit path already subtracts when the shrink ends, so OnDestroy would probably subtract twice for hit targets. It would probably also fire on scene teardown, and that needs a look. For the tutorial target I add the increment in Start. Destroy only takes effect at the end of the frame, so GotoNextPoint could run again before then, and I guard that path with runonce. The pup is trickier because destroyme and ppOutofGame can both run. destroyme subtracts only when the pup is not hit and runonce is not yet set. ppOutofGame subtracts only when runonce is not yet set. That way the pup is counted out exactly once.

Other places follow from this. The comments in MoveToAlt, MoveToTutorial and PepperPup_Lvl9 must describe the new paths. Once the spawner counts itself in, the lane-test row for BreakWallSpawn needs its last value changed from -1 to 1, because the second spawned object stays in play.

The target tests should check every path fully: the counter reads 1 after the first step and 0 after removal, including for MoveToTutorial. I add a MoveToAlt12 case to the unhit-leaving test. It needs waypoints, reachedEndDestory set by reflection, and a finalStage message so it stops hopping and runs its route. The life-limit test becomes a theory over MoveToAlt, MoveToAlt10 and MoveToAlt12 and also checks that the counter reaches 0. The lane test checks for 0 once each runner is gone.